The TCP and mail helpers of an encoder unit report the wrong results. Adding a data port answers True as soon as a thread starts, even if the port then fails to listen. Deleting a control port looks in the data-server list and answers False even after stopping something. Deleting a data port is keyed by a guid and searches a different list from the one the ports are added to. Alert mail never logs in to servers that require authentication, and its failures go to debug output under a "DelayUnit_" label. Lua scripts also need to send mail through the configured server in the same way.

Today `AddTcpDataPort` starts `BeginTcpDataServer` on a new thread and returns True at once. The comment already admits the weakness: a server reaches `_tcpServerDataList` only after its `Listen` succeeds on that thread, so True only means a thread was started. A caller, probably the web API, cannot tell a busy port from a good one. I want the function to wait briefly for the outcome. I'll use `SpinWait.SpinUntil` with a 5000 ms ceiling. It stops early when either the thread has died or the port shows up in the list, and afterwards I return whether the port is listed. I keep the thread in a local variable for the wait, because `BeginTCPDataServerThread` is a shared field and a second call could overwrite it while the first is still waiting. A port that is still starting when the timeout expires gets False. That is an acceptable answer.

`DeleteTcpControlPort` has two faults. It searches `_tcpServerDataList`, the data servers, instead of the control servers, and it falls through to `Return False` even when it found and stopped one. I'll look the port up in `tcpServer.all_servers`, set `stop_server`, call `StopListening`, and return True. I no longer remove the entry from the data list, since it never belonged there. I still need to check whether anything takes the stopped control server out of `all_servers`, or whether an entry stays behind.

`DeleteTcpDataPort` matches on `id` in `_tcpServerData.all_servers`. That list is not the one that `AddTcpDataPort` and its lookup use. The add side also lets the guid be Nothing, so deleting by guid cannot work reliably. I'll make deletion take a port and walk `_tcpServerDataList` backwards. The last server on that port in the list is stopped, removed and reported with True. Add and delete then share one list and one key. The signature changes from a String to an Integer, so every caller of `DeleteTcpDataPort` has to be found and changed to pass the port.

On mail, `SendEmailThread` takes `msg` as Object and resolves `msg.server` and `msg.msg` late-bound. It never authenticates, and it logs failures with `logger.Debug` under "DelayUnit_". The Lua engine's Email event needs the same send path, without duplicating it. I'll move the body into a shared method. It takes a typed `EmailMessage`, the `EmailServer` settings, a logger and a source label. It connects, calls `Authenticate` with the configured user and password when `auth` is on, sends and disconnects. `SendEmailThread` becomes a thin wrapper that passes `EmailServerSettings.Server` and "Player_" plus the player id. The Lua handler in CleanStream can call the shared method on a background thread, labelled "Lua". Failures become `logger.Error` entries naming the source and server, with the exception message only. A failure, including an unreachable server, ends just that one send.

One edge case remains. `SendEmailThread` still receives an Object from `ParameterizedThreadStart`. Passing it to the typed parameter is a conversion at run time, so a wrong type would throw there, outside the try block. Every current start of that thread should pass an `EmailMessage`, and that needs a look. I keep the certificate callback exactly as it is.

Tests should pin down the following. `AddTcpDataPort` returns True for a free port and False for a port already in use or already listed. `DeleteTcpDataPort(port)` returns True and removes only one entry from `_tcpServerDataList`, and returns False for an unknown port. `DeleteTcpControlPort` returns True for a running control port and False otherwise. With a test SMTP server that requires login, mail goes through when `auth` is set. An unreachable server produces one error log line carrying the source label.